The theme endpoint (api/Theme/{theme}/{layout}, also reachable under v1) picks layout and section files by checking whether the full file path contains the requested name. A name that happens to appear in a folder on the path can therefore match the wrong file, or every file. Matching should consider only the file name. The endpoint's whole contract also needs tests: its JSON fields, CORS header, missing-layout and missing-theme answers, and gzip behaviour.

In the controller, the loop over Directory.GetFiles tests path.Contains(nameSection) and path.Contains(layout), where path is the full mapped path. When the layout or section name occurs in any directory segment, such as the theme folder or the site root, the check passes for files that have nothing to do with the request. Since the loop keeps overwriting html and sets findTheme, the result depends on file order, and a missing layout may never reach the not-found branch. The narrow fix is to apply the same Contains test to System.IO.Path.GetFileName(path). I prefer that to exact equality or stripping extensions, because it keeps the existing loose matching that current theme files probably rely on.

The tests should pin down the whole response. A valid request returns status 200 with the layout html (the "<header>Visor</header>" fixture), a path under Site.Url plus /Content/themes/default, the serviceCss and serviceJs URLs, the Referer echoed back, and Access-Control-Allow-Origin set to "*". A missing layout reached through the v1 route still returns 200, with the noFound markup in html. An unknown theme returns 400, and its html names the theme in brackets. With Accept-Encoding gzip, the response is compressed and decodes to the same JSON as the plain response. The test helper probably needs a way to send extra headers and hand back the raw response.